After the restaurant production step runs, the quantity fix-up can rewrite the wrong stock movement. It takes the newest row in the whole StokHareketleri table, so an insert from another session corrupts someone else's record. The correction must always hit this production slip's row for the produced item.

Right now, after p_RestaurantUretimUret runs, the quantity correction finds its target with an unfiltered "highest StokHareketleriID" query under NOLOCK. That only works if the procedure's insert is the very last row in the table. Any concurrent session that writes a stock movement after it, such as a sale or another production run, becomes the row whose quantity gets overwritten. Its own record is then wrong and ours is left uncorrected. I could try to return the new ID from the procedure, but that means touching the stored procedure. Instead I'll narrow the lookup with values already in scope: BelgeNo equal to FisNo and StokID equal to the produced item. I'll pass both as parameters and keep the descending order so the newest matching row wins. Parameters are cleared before and after, so the extra ones don't leak into later statements.

One edge case is a slip that has several rows for the same StokID. Taking the newest one still assumes it is the row just inserted, which should hold within one slip. If nothing matches, ExecuteScalar returns null and Convert.ToInt32 gives 0, which needs a look. The equivalent p_UretimUret lookup elsewhere needs the same filter by fisNo and its produced-item id. Its unused StokIsim read stays unfiltered, so its comment has to say it reads the table's newest row. A test should insert an unrelated movement between the procedure call and the correction, then check that only this slip's row changes.